Deleting a character slot from the menu leaves some saved data behind. Survival time, the cS character-stat entries, mana, the choice entry and the aL inventory entries are not cleared. A recreated character then starts with stale stats and lifetime. Deleting a slot should wipe every per-slot key so the new character truly starts fresh.

The two slot-clearing routines, one in GameScript and one in the menu code, reset a fixed set of prefixed PlayerPrefs keys: isChar, 开始, 生命值, the cc0..cc37 entries and the per-item a0–a2 values. They never touch 法力, 生存时间, choice, the eleven cS entries, or the aL0–aL2 companions of each item. So a deleted slot keeps its lifetime and character stats. I'll add those keys to both routines in the same way the existing ones are written. Both copies need the change, because either path can clear a slot. Rewriting them into one shared helper would be a bigger refactor than this fix calls for.

For the test, I'll broaden the M5 delete test. It should seed "1生存时间" and "1cS0" alongside the inventory keys. After confirming the delete, it should assert that MenuScript.lifetime / 60 and Menuu.characterStat[0] both read 0. The test gets renamed to say every key is cleared. I'll also add a check to the enter test that "0生存时间" is 0.